The per-job HTML report generators build their headings, lists and table header cells from shared helper types, but each generator names the enum choices differently. This one uses department and section headline kinds, a lowercase list kind and a lowercase header cell kind, while sibling generators use yet other spellings. Now that the helper types use one agreed set of names, this generator should use them too, so that it builds and stays consistent with the others. The rendered report must not change: same heading levels, list markup, header cells, ids and anchor links.

Right now this generator renders the job name with CHeadLine.EHeadLineType.Dept and the section captions ("機能ボタン設定詳細", "設定内容") with EHeadLineType.Sect. It builds the footer and contents lists with CList.EListType.ul, and it creates the toolbar table's header cells with CTableCell.ECellType.header. The sibling generators reach the same helpers through LINE_2/LINE_3, HEAD2/HEAD3, TYPE_Un_Ordered, PLAIN and CELLTYPE_TH. Every one of these means the same few things: a second-level heading for the job title, a third-level heading for captions, an unordered list, and a th cell.

The cause is that the helper enums were never settled on one vocabulary. The agreed names are now H2 and H3 for headline levels, UL for the list type and HEADER for the cell type. Those follow the HTML elements they produce. So in this file, Dept becomes H2, both Sect uses become H3, both ul lists become UL, and both header cells (the screen-name cell with class "Lhead" and the per-toolbar cells with class "Rhead") become HEADER. I'm renaming rather than adding alias members that keep the old spellings alive. Aliases would leave the inconsistency in place and keep the confusion about which name is canonical. The rename is mechanical and the same across every generator.

The using directives for DRAVAVEX.DRAVAVEXGlobal, DRAVAVEX.CommonDialog and DRAVAVEX.HtmlRenderManager go away here. Sibling files drop similar imports too. I take this to mean the HTML helpers and related types are now reachable from within DRAVAVEX.DorriNia itself. I still need to confirm that SCHtmlDefine, CAHref, CTableRow, SCExtendToolBarSetting and BravoNorBarSettingDataClass all resolve without those imports. If any of them still lives in one of the removed namespaces, the build will tell me, and I'll need a targeted import back.

The part that must not move is the anchor wiring. The job title's id is set with "{0:0000}", so job 5 gives "0005". The "先頭へ" footer link is built from STR_FORMAT_NO, and the comments insist both must produce the same text. The caption ids use the unpadded "{JobID}-{ID_DETAIL_LIST}" and "{JobID}-{ID_FUNC_BUTTON}" forms, and the contents list links to them with the same format. I'm not touching any of these strings, class names ("Title", "Caption", "Footer", "Contentslist", "Lhead", "Rhead") or the colspan arguments. The toolbar header spans, fColCnt for the screen-name cell and each setting array's Length for its toolbar, also stay exactly as they are.

Other generators need the same treatment in the same pass, or the solution won't compile once the old member names are gone. That includes the filter-setting generator, where the XML-read result comparison also moves to the new result-enum name. The files I'm not editing right now still need a check for leftover Dept, Sect, LINE_n, HEADn, PLAIN, TYPE_Un_Ordered, ul or CELLTYPE_TH uses.

A test should render this job's report for a known JobID and pin down the output. The title should be an h2 with id "0005" for job 5. The captions should be h3 elements with ids "5-" plus the detail and function-button ids. The footer and contents should be ul elements with their classes. The toolbar header row should be th cells with the expected colspans. The "先頭へ" href should point at "#0005". Comparing against output captured before the rename would show the markup is identical.